Torque limits go wrong around the units setting. With imperial or classic imperial units chosen, the default torque range on AI7 is filled with the metric numbers, as if N·m were lbf·in. Switching between plain and classic units of the same system also rescales every torque channel, although the torque unit has not changed. Moving from Imperial to ClassicImperial should leave AI7's maximum at the imperial value, not convert it again. Also, before a channel's limits are first filled, edits are checked against zero instead of the channel's real defaults, so reasonable values can be refused.

The setup that fills the default channel layout writes AI7 as a torque channel and assigns DEFAULT_T_MAX and DEFAULT_T_MIN straight into AI7Max and AI7Min, whatever unitType holds. Those constants are in N·m. When the app starts in Imperial or ClassicImperial units, the fields show the metric numbers under a lbf·in label. I'll scale them there by 8.850744 whenever unitType is Imperial or ClassicImperial, and leave metric as it is. Voltage and speed channels have no unit-dependent value, so AI8 and the others stay untouched.

The Units setter has the second problem. On any change of value it stores the new unit, calls UpdateInterface, and then runs UpdateUnits on every channel typed Torque or Torque8960. That is right for metric to imperial, but the enum also has classic variants. Imperial and ClassicImperial use the same torque unit, so going from one to the other rescales a value that is already correct. I want the setter to decide, from the old and new units, whether the metric/imperial side actually changed, and to call UpdateUnits only then. UpdateInterface still has to run on every change, because the visible type lists differ.

This check has to sit in the setter, and it has to run before unitType is overwritten. The comment there notes that UpdateInterface and UpdateUnits both read unitType, so by the time UpdateUnits runs, only the new unit is left. Teaching UpdateUnits to skip same-system moves would mean passing it the old unit or keeping extra state. Computing one boolean from the old and new values, and wrapping the eight existing torque checks in it, is smaller and keeps UpdateUnits unchanged. I'm not touching the per-channel Torque/Torque8960 tests themselves.

The third issue is oldMinAI and oldMaxAI. They are the last accepted limits per channel, and validation compares against them. For example, a new AI1Max is accepted only if it is at least oldMinAI[0], not AI1Min. Both arrays are plain new float[8], so they hold zeros until ChangeIOMinMax or UpdateUnits fills a slot. The comment admits that until then a maximum below 0 is refused. That does not match what the fields show. I'll initialise them from the same defaults the layout uses: DEFAULT_AI_MIN and DEFAULT_AI_MAX for AI1 to AI6, the torque defaults for AI7, and the speed defaults for AI8. That matches the default setup, which makes AI7 torque and AI8 speed. The comments above the arrays and in the AI1Max case need rewording so they no longer say the arrays start at 0. I still need to check what happens when a saved configuration loads other types before any fill. Imperial startup is a separate question, because the AI7 slot then holds the unscaled torque defaults while the field is scaled.

Edge cases on the setter. Metric and ClassicMetric, if both exist, should behave like the imperial pair. Since the check only asks "is it one of the two imperial values", every non-imperial unit counts as metric. A change within one system now only refreshes the interface. A change across systems still rescales as before.

For tests, the existing units test already restarts in Imperial. I'll then choose ClassicImperial and assert that AI7Max equals 3 × 8.850744 to three decimals, assuming 3 is the torque default, which I still need to confirm. That pins both fixes: the imperial start scales the default, and the same-system switch leaves it alone. The test should end by restoring the original units, as it already does.